The page activation and commit enums carry many alias names (Backward, Normal, NextPressed, CommitOnFinish, and others) that all mean the same two or three moments. This makes page code hard to read and easy to misjudge. Each moment should have exactly one name, and every page should use it.

This page raises ImportData when it is activated with ActivationMode.Backward, and it exports data only when commitMode equals CommitMode.Normal. In PageBase, Backward is an alias of Revisit and Normal is an alias of Advance, so the behaviour is already right. The trouble is that the names suggest different events. The enum comments say the hosts pass Initialize, Activate and Revisit, and for commits Advance and Finish. The aliases add nothing and mislead readers. In the ESP-IDF page, for example, "ValidateAndCommitToWizard" reads like a separate mode, but it is just Advance. I am dropping the aliases from PageBase and not keeping them marked obsolete. That way any leftover use becomes a compile error rather than lingering as noise.

Because of that, every page that compares against an alias has to switch to the canonical name in the same change. That includes the Linux, ESP-IDF, path-repair, VM, Android and source-disposition pages, a switch case in the Linux target page, and probably more. Each replacement must point at the member the alias pointed to: Normal becomes Advance, CommitOnFinish becomes Finish, and so on. If the values stay the same, behaviour cannot change. A build with no references to the old names is the main check. Tests should pin down that ImportData fires on Revisit and ExportData fires only on Advance, not on Finish.